The RemObjects SDK client proxy code wraps each value read from a response message in a cast to the type that reader already returns, for example `(string)` around `ReadWideString` and `(bool)` around `ReadBoolean` in the End… methods. These casts do nothing. They clutter the proxies and probably trigger redundant-cast warnings. I want the proxies to read these results directly, with unchanged behaviour. This matters because the redundant casts hide the casts that really are needed.

In this file, EndExportQuery and EndGenerateReport assign `((string)(lResponseMessage.ReadWideString("Result")))` to a string local. EndExportQueryAndEmail and EndGenerateReportAndEmail assign `((bool)(lResponseMessage.ReadBoolean("Result")))` to a bool local. The declared result types show that ReadWideString yields a string and ReadBoolean yields a bool. Casting each one to its own type is an identity conversion. Removing it leaves the compiled behaviour the same. The read still happens by name, before `Clear()`, and the local is returned as before. No conversion or boxing is involved, so I don't expect any edge case.

I only drop the casts that match the declared type. I keep the ones that do real work. In the sibling proxies, `__returnValue` is declared as `System.Object`. The final `(System.Boolean)`, `(System.String)` and `(TUserTable[])` casts on return are real unboxing or reference conversions, so they have to stay. Only the `(System.Object)` prefix and the `(System.Int32)(System.Object)` and `(System.String)(System.Object)` double casts on the out parameters are redundant. The same cleanup applies to the `Write` calls that cast an argument to its own parameter type. I'll run it across the other service proxies in the same pass so the style stays consistent. The project should build with no new warnings. Existing round-trip tests of these End… methods should still pass unchanged, and they should confirm that a string and a boolean result come back intact.